The subwatershed parameter command looks up its "WshParams" config settings by E_Const member names that no longer match how ExtractParams names those keys. The lookups for the ignore-NoData option and the parameter delimiter need to use the current constant names so the code builds and reads the right settings.

Right now the command builds a fresh ExtractParams and reads two settings from the "WshParams" node. It gets each key name through GetConst, passing E_Const.bIgnoreNoData and E_Const.sWshParamDelimiter. Those enum member names are the same as the property names they fill, bIgnoreNoData and sWshParamDelimiter. The E_Const enum in ExtractParams is probably being renamed to upper-case constant-style names, IGNORENODATA and PARAMDELIMITER, so the enum members stop looking like the properties. The old references would then no longer resolve. I'm only updating the two GetConst arguments. The properties they assign keep their names, and the parsing stays the same: any trimmed value other than "0", an empty string included, turns bIgnoreNoData on, and the delimiter is stored as read.

I still need to search the rest of the project for other uses of the old E_Const members and update them too. I also need to confirm that GetConst returns the same config key strings for the renamed members, so existing config files keep working. A test should load a config with "0" and then with an empty value for the ignore-NoData key, checking False and True respectively, and should check that the delimiter string comes through unchanged.